The byte-by-byte word matcher misses occurrences when a mismatching byte is itself the first byte of the pattern. For example, with pattern "AB" and input "AAB", the second "A" is dropped and the word is never found. Matches that start on the byte that broke a partial match should be detected.

Today `MatchNextByte` compares the incoming byte with `_byteBuf[_indexIn]`. On equality it advances, and according to its comment it returns true once when the whole word matches, then restarts. On inequality it simply sets `_indexIn` to zero and returns false. So the byte that caused the mismatch is never compared with `_byteBuf[0]`, and a new occurrence starting exactly there is lost. That is a real problem for stream scanning, where repeated leading bytes are common.

The fix I want is small. On a mismatch, I set the position to 1 if `bIn` equals `_byteBuf[0]`, and to 0 otherwise. I also update the comment so it describes the recheck. This does not give full prefix-function behaviour for patterns whose longer prefixes overlap themselves, so that case still needs a separate look. Tests should cover "AB" in "AAB", a mismatch that does not match the first byte, and repeated matches in a row.